Several picture window tests each open the window with the same long inline expression: get the album's window for a file, set its album index, show it. The copies have already drifted. The wallpaper test never sets the album index, so its window is not opened the way a double-click opens one. The filters test also has two almost identical lambdas that differ only in painting half the picture black first. I want these tests to open pictures one consistent way and share the filter code, so future edits cannot drift again.

Today the rotation, zoom, filters, wallpaper and printing tests each build a PictureWindow inside a Ui.Run lambda. Each calls PictureWindow.GetWindow with the album, a file and true, then shows the window. Four of them set AlbumIndex to 0 before showing it. The wallpaper test skips that step and goes straight to Show. The rotation test passes a file variable it already holds, and the others pass album.GetFileAtIndex(0). The intent in every case is "open picture n of this album as the user would", but that intent is written out five times, and one copy doesn't match the rest.

The cause is copy-and-paste, nothing deeper. What a double-click does is get the window, set its album index and show it. A test that leaves out the index gets a window that may act differently for anything that depends on its place in the album. The wallpaper action probably doesn't care, but the test shouldn't depend on that. So I'll add a small static helper, OpenPicture, that takes the album and an index. It fetches the file with GetFileAtIndex(index), sets AlbumIndex to that same index, shows the window, and does all of this on the UI thread through Ui.Run. I'll give it a doc comment saying it does what a double-click does. Tying the file and the index to one argument means they can't disagree. That's why I'm taking an index rather than a file, even though the rotation test has the file in hand. In that test the file is at index 0 anyway, since the test sets AlbumIndex to 0 for it.

The rotation, zoom, filters, wallpaper and printing tests then each call OpenPicture(album, 0). The wallpaper test's window now gets AlbumIndex 0, which is the one change in behaviour here. It brings that test in line with the others. I should check that setAsDesktopMenuItem_Click still writes the same wallpaper path. I expect it to, since the index only says where the picture sits in the album.

In the filters test, `filtered` and `edged` both revert the picture, invoke a PictureWindow method by name through reflection, and read the pixel at (20, 15). The only difference is that `edged` fills the rectangle (0, 0, 20, 30) with black before the filter runs. I'll merge them into one lambda, filteredBeside, that takes the filter name and a flag for the black half. Then `filtered` becomes a one-line wrapper that passes false, so the invert, equalize and other calls don't change. The blur and paint assertions call filteredBeside with true. A short comment will say that the picture is always reverted first and half blackened only when asked. The black-half fill is drawn with a Graphics from view.Image and disposed at once, as before.

The assertions stay the same. Blur next to the black half still has to land between 1 and c.R − 1 in red, and paint still has to raise red above c.R. The invert sums still have to fall between 253 and 257. Those bounds are what the tests pin down, and the refactor must not loosen any of them.

No production code changes. The helper is private to the test class, so nothing outside needs adjusting. The thing to confirm is that all these tests still pass, the wallpaper one above all, since its window setup is the only one that gains a step.